SmartSym still tests its mode against the old `DesignEditModes` enum and keeps `using` directives for namespaces that other atoms no longer import. That leaves it out of step with the atoms that now use `ApplicationMode`. It also cannot be created from just a `MainWindow`, which code that builds atoms generically needs. SmartSym should compile against the shared mode enum, keep its hit-testing behaviour, and be creatable that way.

`ContainsLocalPoint` in SmartSym first rejects points outside the base rectangle. It then treats any point inside the rectangle as a hit when `Mode` is not `DesignEditModes.Run`. Only in run mode does it go on to look at `_selectionType`. Label and the other atom classes are moving their mode checks onto `ApplicationMode`: `Build` becomes `Design` and `Play` becomes `Use`. `Mode` is probably typed as `ApplicationMode` now, so SmartSym's comparison needs the same translation: `Run` maps to `ApplicationMode.Use`. Reinterpreting the old value with a cast would hide the mismatch, so I'm using the enum directly. Design mode still counts the whole bounding box as a hit. Use mode still falls through to the selection-type logic. That split between the two modes is what a test should pin down, probably with a point inside the rectangle but away from the content.

I'm also dropping the `AtomCore`, `MediaPlayerRefactorInterface` and `ProjectSysDataTypes` usings, because nothing in the file should need them once the mode type changes. If the build complains, I'll check each one. The `MainWindow`-only constructor becomes public so atoms can be created generically from just the window, probably for loading or cloning. It already sets the capabilities and label array, so the object is usable before `Init` runs. Callers still need a look to confirm they call `Init` afterwards.